The story book has only two chapters. Chapter 1 is the race in France, and Chapter 2 gives France's shop with no event. Nothing in the story ever takes the player to Japan. I want a third chapter whose main performance shop is France's and whose extra shop is Japan's, so the race selection offers travel between the two countries. Its one mandatory event should be a one-lap race in Japan with the car last bought, and first place should pay credits. This is the first content that exercises travel between countries and a second country's shop.

Right now the book data has the book with its infinite chapter and two chapters. The first one has France's car dealer, France's shop as its only shop, the dealer's car group, and one mandatory event. That event is the France race, one lap, with the last-bought vehicle override, a credit reward for first place and one engineer on first completion. The second chapter has only an `OnlyMainPerformanceShop` availability pointing at France. No chapter anywhere names Japan, so the country-travel path in the race selection is never reached.

I will add a third chapter after Chapter 2 and give it new ids next to the existing constants: `TravelChapter`, `JapanEvent`, and `JapanFirstPlaceCredits` set to 3000. For shop availability I will use `MainAndExtraPerformanceShops` with France as the main shop and Japan as the single extra country. Keeping France as the main shop matches the earlier chapters, and the career's race selection is what gives the player the choice to travel. I will also give the chapter a go-to-next-chapter localized string with the identifier "STORY_TRAVEL_NEXT_CHAPTER". The Japan event copies the shape of the France one: one lap, the last-bought vehicle override, and a `CurrencyReward` in credits for first place. It gets no engineer reward, because the book's engineer gain limit is 1 and the France event already uses it.

I could have reused the France race and attached a Japan setting to it, but a race's country comes from its topology. So the Japan event has to point at its own race. That is `JapanRace`: a topology whose country is Japan, built on France's terrain and track scenes, with a track and a classic race with no opponents. For the event to work end to end, other pieces have to change as well. Japan's shop needs its own default layout with the race building at (3, 3), passed into the performance shop grid settings. The engineer needs a Japan outfit, otherwise spawning engineers in Japan probably fails. The new topology, track and race descriptions have to be registered in the database. The localization entries for "TOPOLOGY_JAPAN", "TRACK_JAPAN" and "STORY_TRAVEL_NEXT_CHAPTER" probably need a look too.

There are some edge cases. The race has zero opponents, so first place is guaranteed and the reward will always pay out. It still needs checking whether chapter order follows the array order, so that Chapter 3 actually comes after Chapter 2. I also need to confirm that nothing in Chapter 2 blocks moving on, since it has no mandatory events.

To make this observable, the career status report should print the current chapter's name and the last visited country, read from the story progression save module. A test should pin down the following. Once the player reaches Chapter 3, the status reads "Chapter 3". After travelling, the last visited country reads Japan. Finishing the Japan race in first place adds 3000 credits and marks `JapanEvent` completed, while the engineer count does not go up.